The main window code has collected a lot of clutter that makes it harder to read and review. Values are stored in temporaries only to be returned or assigned on the next line. Some variables get an initial value that is overwritten straight away. There is at least one assignment that looks dead. In the file-drop handler, an early return and the load call sit on one line, so it looks as if the load never runs. I want this tidied so each method says plainly what it does. Program behaviour, saved files and the window title must not change.

Most of what I want to fix is noise. GetNoteName builds a string into a local named str and returns it on the next line. SaveFile puts GenerateCPList() into chord_list just to assign it to f1.ChordPadSets. UpdateWindowTitle sets wintitle to an empty string and then overwrites it at once with the "*" or "" ternary. The chord pad creation code sets cp_det to iSelectedChordPad and then replaces it with ChordPadMgr1.LastSelectedCP. The comment there already says the manager's last selection decides what is inherited, so the first value is misleading. SaveAsDialog declares result as false and then assigns it from dlg.ShowDialog(). In each case I fold the value into its single use, or declare the variable where it gets its real value. The results stay exactly the same.

The drop handler is the one that worries me most on reading. "if (SaveFileOnDialog() != true) return; LoadFile(Data[0]);" sits on one line. A reader easily takes LoadFile as part of the if, and so as unreachable. In fact the if only guards the return, and LoadFile runs whenever the save dialog returns true. I split it so the return stands alone under the if, and LoadFile(Data[0]) follows after a blank line. The control flow is unchanged; only the layout now matches it.

Two edits are more than cosmetic, so I need to check them before trusting them. In the settings-apply path, instNum = PrgSet.Instrument sits just before FillInstList(PrgSet.ShowInstNumbers). I am dropping it on the view that the assignment is redundant. I still need to confirm that no reader of instNum between that point and its next write depends on it, including FillInstList and any selection handler it triggers. Second, the chord pad setup assigns cps.Clone() as ChordPadSettings to ChordPadSetup. If cps is a fresh local object built just for this pad, the clone is a wasted copy and assigning cps directly is equivalent. If cps is shared, or reused after this point, dropping the clone would let two pads share one settings object. I have to check where cps comes from before I commit to that.

I prefer inlining over renaming the temporaries into something more descriptive. The expressions are short and the call names already say what they produce, so another name adds nothing. I am not changing the early-return style in the drop handler either. I only fix its formatting, because the rest of the file uses the same guard pattern.

The same tidy-up fits elsewhere, and I will keep it consistent. The file helper's deserialization branches go through an object o just to cast it. The folder creation repeats the AppData path expression where a path variable p is probably already at hand, which I need to confirm holds the same value. The About box stores the version string in VN before setting the text box. The tone bell wraps GetNoteName in string.Format("{0}", ...), and that adds nothing if GetNoteName already returns a string.

For testing, the main things to pin down are behaviour that a subtle slip would break. The window title should show a "*" prefix exactly when bolFileSaved is false. Note names for a few NoteNum values should still come out as name plus octave. Dropping a file should still load it after a successful save prompt and should not load it when the prompt is cancelled. Saving and reopening a file should round-trip both ProgramSettings and the chord pad list. Editing one chord pad's settings after creation should not change another pad, which guards the clone removal.